Looking up the owning system for an Action or Move instruction node crashes with a null reference when the node is not nested the full five levels under the controller. This happens, for example, when the node is detached or only partly attached to the tree. The lookup should return null in that case instead of throwing, so that callers can handle a missing system.

For Action and Move instructions, the system lookup assumes the node sits five levels below the controller, at the same depth as PaintL. It walks Parent.Parent.Parent.Parent.Parent and casts the result to NodeSystem. The only guard checks the immediate Parent. If any ancestor between the first and the fifth is null, the chained access throws instead of reaching the else branch that returns null. That can happen while a node is being built or removed, or if it is placed shallower than expected.

I'll extend the guard so every link in the chain up to the fifth ancestor is checked before dereferencing. The `as NodeSystem` cast already yields null when that ancestor is the wrong type, so callers get null in both failure cases. A shared helper that walks up n levels would be tidier. Still, I'm keeping the fix local and identical in both branches. A test should build Action and Move nodes with truncated parent chains and expect null. It should also cover a full chain that ends in a NodeSystem and expect that system back.